Several comments in the tier equipment editor component number their steps ("1)", "2)", "3)") and use a casual, chatty tone, for example "stuff them into your two dictionaries" and "Now sync...". The wording is inconsistent with the rest of the file's comments and reads like scratch notes. Please tidy these comments into plain, neutral descriptions of what each block does. Drop the step numbering and the informal phrasing. Keep the meaning, and leave behaviour unchanged. This is a readability cleanup only: the comments should describe the code, not narrate a sequence.

Two methods carry numbered step comments. One builds the per-bot-type item lists. It builds the used items from `inventoryGroup`, fills `_masterItemsPerCategory` for categories not yet present, and then assigns `_botTypes[botTypeName]` along with a snapshot. The other works out whether an item change is an add, remove or weight-only change. It syncs the pending sets (`MainLayout.EquipmentWeightChanges` and the related added/removed sets), and then keeps `MainLayout.pendingChanges` aligned with those flags. The numbering suggests an enforced order, and "stuff them into your two dictionaries" is informal. The other comments nearby, such as the one explaining the snapshot copy, are written in plain declarative prose.

I'll remove the "1)", "2)" and "3)" prefixes and reword the casual phrases. "Stuff them into your" becomes "Store them in the". "Now sync" becomes "Sync". The wording otherwise stays close, so each comment still describes its block. The indented sub-bullets under the `pendingChanges` comment explain how `itemKey` and `weightKey` get toggled. They are still accurate, so I'll leave them as they are. Turning the steps into extracted helper methods would also remove the need for numbering, but it would touch logic and go beyond a comment cleanup, so I won't do that.

Only comments change, so compiled behaviour is identical. No tests need adding or updating. A normal build is enough to confirm nothing else was touched by accident. The file mixes tabs and spaces for indentation, and I'll keep each line's existing whitespace so the change stays limited to the comment text.